When a stamp-pass item has been redeemed, the status bar on its ticket screen says "coupon valid for" instead of the stamp-pass wording. Redeemed stamp passes should show the stamp-pass validity text, so users are not told they hold a coupon.

The status bar label picks its text by comparing bonusTicketItem.KachelFunktion with Gem2GoFunktion.bonusStempelKarteNr. If it matches, the label gets lblBonusStempelpassGueltigFuer, and anything else gets lblBonusCouponGueltigFuer, followed by a space before the time. For a redeemed stamp pass, the screen apparently carries a different function value, so the comparison fails and the coupon wording appears. The redeemed stamp-pass flow probably sets KachelFunktion to BonuswelPasstStempelEingeloest, and that is the value the check should test.

I am keeping the two-way choice and only changing which enum value counts as the stamp-pass case. I still need to check whether a bonusStempelKarteNr item can reach this ticket screen, because after the change it would fall to the coupon wording. The job test for redeeming a stamp pass currently expects lblBonusCouponGueltigFuer. It should be updated to expect lblBonusStempelpassGueltigFuer, next to the redeemed-count and business-distance checks.